Two Huntress problems. First, turning on the Strafe damage change also raises Flurry's per-arrow damage, because Flurry is a kind of Strafe. Strafe's damage should go up while Flurry keeps its own numbers. Second, Huntress's cyclone skill should get a shorter cooldown of 2.5 seconds, behind its own config switch like her other changes.

Right now the FireSeekingArrow OnEnter hook tries two branches. The first sets baseDuration to 1.15 and orbProcCoefficient to 0.8. If that branch doesn't match and huntressStrafe is on, the else-if sets orbDamageCoefficient to 1.8. The hook runs for every FireSeekingArrow, and FireFlurrySeekingArrow derives from it. So whenever the first condition fails for a Flurry cast, Flurry's coefficient is overwritten too. I'll add a type check, !(self is FireFlurrySeekingArrow), to the Strafe branch. That is smaller than hooking each state separately, and it leaves the first branch as it is.

For the cyclone change I follow the pattern already in the file. OnLoad is subscribed to RoR2Application.onLoad, and there I set cycloneSkill.baseRechargeInterval to 2.5 when huntressCyclone is on. The cycloneSkill field, its synchronous Addressables load and the config entry probably belong in the other part of HuntressChanges, so the class becomes partial. Main is also becoming partial and its hook lists are moving, so I need to check that hooks still resolve here. A test should check that Flurry's coefficient is unchanged with huntressStrafe on, that Strafe reads 1.8, and that the cyclone cooldown reads 2.5 only when its switch is on.